The parameters and fields for the app server connection are called valueA and valueB. Nothing in those names says which is the server address and which is the service name, so callers of Set_Appserver and readers of the reconnect code have to guess or dig. The names should state plainly what each value is, consistently across the interface, the implementation and the channel wrapper.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper from them. InicializaServer replays those stored fields to reconnect before calling ProgramLogin again. ServiceWrapper joins them into a net.tcp address as host:port, then a slash, then the service name. Its doc comment is the only place that says valueA is the server and valueB is the service. The opaque names are the whole problem, and behaviour is fine.

I'll rename to pStServidor and pStServicio for parameters and g_servidor and g_servicio for the fields. That matches the Spanish naming already used around the code. Keeping the wrapper's comments would leave every other caller still guessing, so renaming is better. The interface declaration and the ServiceWrapper constructor, including its param docs, need the same rename so the signatures agree. The order stays server first, then service, and the endpoint string stays the same. Other callers probably pass arguments by position, but any that use named arguments would break, so I'll search for those. A test should confirm the endpoint address is unchanged and reconnect still reuses the stored values.